The bot controller's fields `ddd`, `dddxy` and `tmp_s` have names that say nothing about what they hold. You have to read the surrounding Update logic, or lean on comments, to learn that two of them are squared distances to the player (one in full 3D, one ignoring height) and that the third is a random roll used to pick a state. This makes the follow, attack and despawn checks hard to read and easy to get wrong when editing. Please give these fields descriptive names. The AI behaviour must stay exactly as it is now.

Right now Update computes `ddd` as the squared 3D distance from `trThis` to `trPlayer`. It computes `dddxy` as the same thing with both y components zeroed. For animals, `dddxy` is compared against `DISTTODESTROYSQR` for despawning. `ddd` is compared against `distToFollow`, against `distToAttack * 0.75f` for attacking and slowing down, and against `distToAttack * 2` for the walk/run switch. For food objects, `ddd` is reused against the hard-coded 9000 despawn threshold. `tmp_s` holds `UnityEngine.Random.Range(0, 80)` every twelfth frame for non-magpies, and values 0, 1 and 2 trigger idle, run and walk. It is also assigned 0 inside the attack timer block before the branch on its value.

The names give no hint of any of this. There is already a comment explaining that `ddd` includes height and `dddxy` does not. That comment exists only because the names don't carry the meaning. The comments about squared values next to the `distToAttack` multipliers point the same way: the reader has to keep in mind that these are squared quantities. So I want names that say what is measured, from where to where, and that the value is squared. That gives `sqrDistToPlayer` and `sqrFlatDistToPlayer`. "Flat" marks the horizontal-plane version, and the `sqr` prefix matches Unity's own `sqrMagnitude` wording. For `tmp_s` I'll use `roll`, since in its main use it is a dice roll deciding a random state change.

I considered a few alternatives. I could turn these into locals inside Update, or split `roll` into two variables for its two uses. Either would be a structural change on top of a rename. I'd rather keep this pass purely about naming, so the edit can be checked as behaviour-preserving by inspection. I'm also leaving the threshold values and multipliers untouched. That includes the 9000 literal in the food branch, which could deserve its own named constant later.

All three are fields declared without an access modifier, so they are private to the class. The references that need updating should all be in this file: the declarations, the random state block, the animal distance checks, the attack timer block, the speed adjustment, and the food branch. I still need to check for a `[SerializeField]` or similar attribute above those declarations, because a rename would then drop saved values in scenes or prefabs. I also need to check for reflection or string-based access elsewhere. Neither seems likely for these fields, but it is cheap to confirm. The existing comments mention `ddd`, `dddxy` and `tmp_s` by name. I'll rewrite those to use the new names so they don't point at identifiers that no longer exist.

One edge case is the forced assignment of zero in the attack block followed by `if (roll == 0)` and `else if (roll == 1)`. The rename keeps that control flow exactly as it is. The comment there should just name the new identifier. Whether that branch structure is right is a separate question, and it shouldn't ride along with a rename.

For verification, the project must compile with no leftover references to the old names. The bots should behave identically. An animal should despawn beyond the flat threshold unless `iNeed` is set. It should follow within `distToFollow`, attack inside `0.75f` of `distToAttack`, and switch to run beyond twice `distToAttack`. Food should despawn past 9000 squared units. A play-mode check that places an animal at set offsets from the player and asserts state and existence would pin these thresholds down, though the values themselves are not changing.